The field-format enum has grown several names for what amounts to the same few formats. This wizard uses Polish names for money with cents and for whole-amount advances. Other forms use their own names for the same ideas, such as Zl, Decimal, Number, Int, Text, String and PesColected. Someone reading a form cannot tell whether two fields really format alike, and new code keeps adding synonyms. All forms and wizards should use one small, consistent set of format names for currency, whole numbers and plain text, and the values users see and enter should stay exactly as they are.

In this wizard the "Prawa majątkowe" and "Pozostałe" questions each have three answers: income, costs and advances. Income and costs are formatted and parsed as FieldType.Kwotowe. Advances use FieldType.IntegerKwotowe. The same type appears in three places: when the question form is built, in the SetValue switch that constructs a NullableDecimal from valToUpper, and in the list of AnswerUpdate entries that pairs each value with its P_x_Validate result. Parsing and formatting have to agree, or a value the user types would be shown back differently after the round trip.

The trouble is the enum itself, not this file. Elsewhere the PIT_M page formats amounts with Zl and counts with Number. PIT_ZG uses Decimal, Int and String. The spouse (PiM) wizard uses Decimal and Text. These are overlapping vocabularies for "money with cents", "whole number" and "free text". I am collapsing them onto Currency, Integer and GenericText, and this wizard follows: Kwotowe becomes Currency and IntegerKwotowe becomes Integer, at every site in the file.

I could keep the old members as obsolete aliases, or have a translation layer map old names to new ones. That would avoid touching every form at once. But aliases would leave the duplicate names in place, and new code would keep picking whichever one it saw first. The translation layer adds indirection for no lasting gain. A straight rename at each call site is mechanical and keeps parse and format calls visibly paired. It also makes the compiler find any site I miss, once the old members are gone.

The risk is behavioural, not syntactic. Currency has to produce and accept exactly what Kwotowe did: two decimal places, and the same decimal separator and grouping that Polish users type. Integer has to reject or round fractional advances the same way IntegerKwotowe did. I still need to check the enum's formatting and parsing code to confirm the merged members behave identically. I also need to check whether any code elsewhere switches on the old members by name, such as the form-filling or validation layers. Stored "_user" strings are kept verbatim, so a difference would show up in validation and in the echoed value, not in what GetUserValue returns. The comment above the form-building code still talks about Kwotowe and IntegerKwotowe, so it probably needs rewording to the new names.

Every other wizard and page class that references the retired members has to move in the same pass, or the build breaks. This includes the PiM wizard, the PIT_M and PIT_ZG pages, and probably more. The answer keys such as "Prawa majątkowe:6" and "Pozostałe:15" stay untouched, since SetValue, GetUserValue and Next switch on them. The validators P_6_Validate through P_15_Validate are not affected either.

A test should pin the round trip for each of the six answers. Set a value through SetValue, read back the form and the updates, and assert that the formatted string matches what the old types produced. Cover an amount with cents, a whole number, an empty value and unparseable text. For the advance fields it should also check that a fractional entry is treated exactly as before. The test also needs to check that the NullableDecimal constructor and ToString agree on each value.